In Korean and other non-default locales, the campaign level intro menu still shows hardcoded English, "LEVEL 13" and "Make 3 combos in 90 s", in the Latin font. The menu should show the level number and goal in the player's language, with the number and time limit filled in, in the CJK font.

The test at hand is the main-menu locale test. LevelMenuManager builds the intro's level_txt as "LEVEL " plus the map level number, and GoalText concatenates English phrases with the counts and " in N s". Its private SetText writes text straight into the tk2dTextMesh and never changes the font. These strings hold numbers, so they cannot go through LocaleManager.SetText, which takes only a text id. I will look up format strings per id, such as level_number, goal_combos and goal_time, and fill them with string.Format. Word order then stays the locale's choice, which Korean needs because its time limit goes in parentheses. SetText gains a scale parameter and, under NON_DEFAULT, switches to FontManager.CJK_FONT_DATA at that scale. The result menu's success and failure labels get the same localized treatment.

The test extends the Korean run. It sets TYPE_LEVEL and village level 13 in GameManager, loads village_game_hd and waits briefly. It then asserts "레벨 13" and "콤보를 3번 하세요 (제한 90초)", and that goal_txt uses the CJK font. Whether Korean entries exist for every new id still needs a check in the locale data.